When a unit receives new info whose class or group differs from its current one, it keeps its old class and stays in its old group. A unit's class and group should follow its info whenever they change, not only on first setup.

The Info setter assigns _Info = value first and only then checks ClassId != _Info.UnitClassId and GroupId != _Info.GroupId. ClassId and GroupId probably read straight from _Info, which still needs a look. If they do, each side of the comparison reads the same freshly assigned object, so the test is always false. The class is then reloaded only when Class is null, and the group is rejoined only when Group is null. Any later change of UnitClassId or GroupId is silently ignored.

I want to keep a reference to the old info before overwriting _Info, and compare the old UnitClassId and GroupId against the new ones. A null previous info counts as a change, so the very first assignment still resolves the class and group. I avoid comparing against Class or Group fields, since I'm not sure what identifiers they expose. A test should cover three cases. Reassigning info with a different class ID must fetch the new class from GameManager. Reassigning with a different group ID must add the unit to the new group. Reassigning with identical IDs must not reload the class.